Some city/time-zone mapping rows have no venue city, but the LINQ entity declares `CiudadRecintoID` as a non-null int mapped to "Int NOT NULL". Such rows can't be represented faithfully. The entity should model the column as optional, so that event listings by city and country load correctly.

The entity currently stores `_CiudadRecintoID` as a plain `int`. Its Column attribute says "Int NOT NULL". When the `CiudadRecinto` association is cleared, the setter resets the ID to `default(int)`, which is zero. That zero is a fake foreign key. It is not "no city", and a database null in that column probably can't be materialized into this entity at all. The cleaner model is `System.Nullable<int>` with DbType "Int". Clearing the association then sets `default(Nullable<int>)`, which is a real null.

I'm not keeping the int and treating 0 as a sentinel, because that would still clash with a foreign key. Callers that read `CiudadRecintoID` as an int now receive a nullable. Comparisons against city IDs and any `.Value` uses need a look elsewhere, and the database column itself probably needs to allow null. Tests should pin down behaviour through the API: free on-sale events appear in the city's free and category listings, events whose channel sale has ended are excluded, and country and producer listings still find events.